Under Mono, the Blanket POs form breaks. While the form is being built it can fail in its position handler because no record exists yet. After "add new", the new blank record may not become the current one, so the new PO's defaults go to the wrong row or to nothing. Both should work as they do on .NET.

At present the add routine calls bsBlanketPO.AddNew() and assumes the new row becomes Current, as the comment says. It then reads Current as a DataRowView and fills DateOpened and the other defaults. On Mono the binding source probably does not move to the added row, so I set Position to the index of the DataRowView that AddNew returns. This fixes it at the source instead of looking the new row up by its ID afterwards.

Separately, bsBlanketPO_PositionChanged casts Current to a DataRowView and uses it right away. Mono fires PositionChanged on the empty list during form construction, when Current is Nothing. An early exit when Current is Nothing handles that, the same as frmPOSetup. I keep the existing rule that the row must already carry a BlanketCnt once a real position change happens. A test should open the form with an empty table without error, then add a record and check that Current holds the new ID and today's DateOpened.